When a workspace folder contains a module in a subfolder, that module's Properties and Snippets pages do not show its own app.json properties or launch.json configurations. They appear empty, or they depend on whatever directory the app happens to be running from. The Git repository lookup and the module settings page seem to have the same problem, and opening the module in the editor may point at the wrong place. Each module's pages should always read the files in that module's own folder, whatever the current directory is, so that multi-module workspaces show correct information.

The module view model builds its Properties page with DirectoryAppPropsViewModel and its Snippets page with LaunchSettingsViewModel. Both take a directory string. Today that string comes from physicalFileNameOpt.Value.Path.Parent.Name. The settings page takes its module directory and the workspace's parent path from .Name in the same way, and the Git discovery does too, both in the view model and in LibGit2SharpHelper.Discover(FilePath). Going by the name, Name on a FilePath probably gives only the final segment, for example "sales", and not the full path. Any later file access then resolves that segment against Environment.CurrentDirectory. A module at the workspace root can look right by accident when the app starts in the folder that contains the workspace root. A module in a subfolder does only when the app starts at the workspace root.

The fix is to pass FilePath.Value, the full path, wherever a path is handed to code that opens files. I could instead build a full path inside each consumer from the workspace root and the name. That would spread path logic across several places and still break for nested folders, so using Value at the call sites is simpler and covers every case. I am changing the four directory arguments in the view model, the Git discovery in the view model, and the FilePath overload of LibGit2SharpHelper.Discover. InvokeEditorPathAsync currently goes through module.PhysicalPath. That property probably has the same weakness, so I will pass the full file path from physicalFileNameOpt directly, which also makes the editor jump independent of it. Other uses of .Name in the project still need a look to tell where a display name is meant and where a path is meant.

The edge cases stay as they are. When physicalFileNameOpt is null, the directory is still null. The workspace parent path is still set only for folder workspaces that have a WorkspacePath. The Git discovery still runs on every get without caching. Only the string that is passed changes.

The test uses the OpenedWorkspace fixture. Its sales module already lives in a subfolder, so I add a sales/.vscode/launch.json with one configuration named "Sandbox". I also update the fixture's summary comment to mention the launch configuration. The test takes the sales module's discovered app.json path and sets Environment.CurrentDirectory to the temp folder, so a relative lookup cannot find anything by chance. It restores the current directory in a finally block.

Inside the try, I construct DirectoryAppPropsViewModel with the full parent folder and assert that its entries contain ("name", "Demo Sales", the app.json path). That checks both the value that was read and the source it is attributed to. I also assert that LaunchSettingsViewModel on the same folder yields exactly the names ["Sandbox"]. The test builds these view models directly rather than going through WorkspaceModuleViewModel, so it pins down what a full directory path produces. The view model passing that full path is the part the code change itself fixes.